The shop code no longer builds. The chest and product purchase paths compare the result of TryToBuyByCoins and TryToBuyByCrystals against a success value that the buy-state enum does not seem to define. The coin-pack purchase in the shop panel has the same problem. The chest character setter checks an "empty character" value that also seems to be missing. Nothing shop-related can be tested until these compile again. Buying with coins or crystals and opening chests should behave exactly as intended, using the enum values the project actually defines.

In Shop, each of the four purchase methods (chest by coins, chest by crystals, product by coins, product by crystals) calls TryToBuyByCoins or TryToBuyByCrystals. It then deducts currency and grants the item only when the result equals BuyState.COMPLETE. PanelShop does the same check against BuyState.OK. SetCharFromChest returns early for Chars.Char0. Two different names for the same success state is the giveaway. The enum most likely calls that state CAN_BUY, and Chars probably uses None for the empty slot. I should confirm both against the enum definitions before editing.

I want to rename the references, not add COMPLETE or Char0 back as aliases in the enums. Aliases would keep two spellings of one meaning alive and invite the same drift again. CAN_BUY also reads more honestly at these sites. TryToBuy only reports that the purchase is allowed, and the caller then does SubCoins or SubCrystals itself. I'll update the comment that promises coins are taken only after that result so it names the right value.

There is a separate build break around ItemStand. Character.SetStand writes ItemStand.StandType.Stand. Adding a nested static class named StandType would shadow the global enum, so the standType field has to be qualified as global::StandType. I'll check other call sites for similar mismatches. A test should pin down that each purchase path deducts exactly the price and grants the chest or product only on CAN_BUY. Any other result must leave the balance untouched. SetCharFromChest must ignore Chars.None and must ignore the character that is already current.